The tester control panels and utility panels in the main form still use the old RWC naming, and some files import namespaces they no longer need. The RWC5020A control panel, the RWC utility control panel and the FUOTA sub-tab should carry the DORRIBEX name instead. The same goes for the related labels and scan buttons. The code should then match the current product naming. The layout code has to keep placing these panels exactly as it does now: the control panel 350 pixels in from the right edge, and the utility panels centred at 538 by 600. Unused using directives should go.

In this layout file, the window's sizing code places PN_RWC5020A_CONTROL at Size.Width - 350, 30. It sizes PN_UTIL_RWC_CTRL to 538 by 600 and centres it on the window the same way as PN_UTIL_DUT_CTRL and PN_UTIL_SCR_CAPT. The file also imports RWC502xx_APP and DART.NET.Util. Nothing here seems to use them anymore, but I still need to confirm that before removing them.

The need is a naming cleanup. The controls are being renamed on the designer side to PN_DORRIBEX5020A_CONTROL and PN_UTIL_DORRIBEX_CTRL. Every code reference has to follow, or the build breaks. I am doing a straight rename of the references and leaving the layout arithmetic alone. The 350-pixel offset, the y of 30, the 538 by 600 size and the centring formula all stay the same, so nothing changes on screen. I could add an alias or wrapper property that keeps the old names. That would leave two names for one control, so a direct rename is cleaner.

Other places in the project reference the same controls, and they need the same rename. These include the show and hide helpers for the control panel and the close-button handlers that check BT_SCAN_RWC_COMP, which becomes BT_SCAN_DORRIBEX_COMP. They also include the popup-closing routines, the FUOTA tab selection and BT_UTIL_FUOTA_RWC, plus the model label LB_RWC5020x and LB_RWC2010A_STAT. The tab selection still keys on the string "UTIL_FUOTA_RWC", and I will leave that string as is. Identifiers like rwc, show_rwc_con_box and BT_CLOSE_RWC5020_PN_Click are not control names, so they can stay for now. The unused using directives in the sibling files can go at the same time, including DataAnnotations, CefSharp.DevTools.Page, Configuration.Install and Net.Http. I need to check that each one really has no remaining users.

For verification, the project must compile with no leftover reference to the old control names. A check of the layout should confirm the control panel still sits at width minus 350, y 30, and the utility panels still centre the same way. The control panel should stay visible while either scan button reads STOP, as it does today.